The DNS name reader and writer disagree with how Active Directory stores names inside dnsRecord data. The writer sets the leading length byte one higher than AD does, and the reader misjudges how many bytes a name takes up. As a result, SOA records lose track of their second name. Names should be encoded and measured exactly the way AD writes them, so that records round-trip and multi-name records parse correctly.

Today the name encoder builds the body as length-prefixed labels followed by a closing zero. It then writes a first byte of 1 plus the body count, so the label-count byte is counted too, followed by the label count and the body. The reader takes the first byte h and the second byte as the label count, walks the labels, and reports used as 1 + h. The two happen to agree with each other, but not with AD. AD's first byte counts only the label bytes plus the closing zero, so "a.b." gives 5. The name therefore occupies 2 + h bytes: the length byte, the count byte, then h bytes. With real AD data, 1 + h stops one byte short, and the SOA parser starts its second name at the wrong offset.

I'm fixing both sides together rather than adjusting just one, so that the encoder and decoder stay symmetric. I'm also rewriting the comments. used stays clamped to d.Length for truncated input, and an empty name still yields ".". A test should check that "a.b." encodes to a first byte of 5 and round-trips with used equal to 7. It should also parse an SOA built from two names and confirm both come back whole.